After the gold panel's current coin count reaches its maximum and is then reset to zero for a new snapshot, the displayed amount stays at zero. It should keep ticking up every second again, so players see production resume after collecting.

RefreshCurCoin is a coroutine that loops while mCurNum is below maxNumValue_, calling RefreshCurNum and waiting one second per pass. Once the cap is reached the loop exits and the coroutine ends. The reset method then sets mCurNum to 0 and updates curNumValueLabel_, but nothing restarts the coroutine, so the count freezes at zero. I want the reset to start the coroutine again through behavior_.StartCoroutine, but only when none is running. If the reset happens while production is still below the cap, a second coroutine would double-count each second.

I'll track this with an mRefreshing field. It is set at the start of RefreshCurCoin and cleared when the loop ends. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the running loop simply continues from the new zero value. One edge case still needs a look: if the behaviour is disabled or destroyed mid-loop, the flag stays true. A test should reach the max, reset, and then check that the count rises by one tick per second, not two.